The in-race lap counter always reads "x/3", even when a race is configured with a different number of laps. The HUD should show the real lap total for the current race, so players aren't misled about how many laps remain.

In the per-frame HUD update, the car controller writes the speed in km/h and then sets txt_vueltas to vueltas followed by the literal "/3". The lap total is hard-coded, so any race that isn't three laps shows the wrong denominator. The configured lap count probably lives on GameManager as NumeroVueltas. I want to read it from there rather than add a new field on the car, so the HUD and the race logic share one value.

Concatenating GameManager.NumeroVueltas directly after "/" works for an int through string conversion. I should still check that it is static and set before the race starts, otherwise the HUD could show 0 or a stale value. I also want to check whether the finish-line logic elsewhere still compares vueltas against 3, because the displayed total and the real finish condition would then disagree. A test would set NumeroVueltas to something like 5 and check that the text reads "1/5".